Two users who edit the same public restaurant printer record at the same time can silently overwrite each other. The last save wins, with no warning, and the printer's item list is rebuilt from stale data. The update should detect that the record was changed since it was loaded. In that case it should leave the data untouched and report a conflict to the caller.

Today the update of PublicRestPrinter matches only on PublicRestPrinterId. Inside a transaction it runs ExecuteNonQuery, then deletes the related rows through myPublicRestPrinterItemDA.Delete and probably reinserts them. Nothing checks whether someone else modified the row in the meantime. The row carries a myTimeStamp column, and the data object exposes MyTimeStamp. So I can make the update optimistic by adding myTimeStamp to the WHERE clause, passed as a parameter. If the stored value differs, zero rows match.

I need to act on that count before the item rows are touched. Otherwise a rejected header update would still wipe and rewrite the items. When ExecuteNonQuery returns 0, I set NetWorkCode to 1, roll back the transaction and return. Both "deleted by someone else" and "modified by someone else" land in this branch, which I think is acceptable as a generic conflict. I still need to check that callers interpret NetWorkCode 1 this way, and that MyTimeStamp is filled on load and of the right type for the parameter. A test should pin down three things: an update with a stale timestamp changes neither the header nor the item rows; the method reports code 1; and an update with the current timestamp still succeeds.